The English language file that ships with the program needs a guard on its list of input/output types in the IO setup screen. The list of IDs and the list of displayed names are two separate pipe-separated entries. They have to stay the same length and in the same order. If they drift apart, users pick one type and get another, or a type goes missing. We want an automated check that the shipped file offers the twelve expected types with matching, distinct names.

The IO setup reads two translation entries, IOSetupListOfIOsIDs and IOSetupListOfIOsDisplayed, splits each on '|' and probably pairs them by position. Nothing checks the actual shipped Lang file today. The existing tests build their own language folder in a temp directory. So a broken or reordered English file would go unnoticed until someone opens the screen. The values appear to start with a '#' marker, so I trim that before splitting. The missing-key default of "#" then yields a single empty entry, which still fails clearly.

TranslateProvider.InitLangUtils reads Lang from the working directory. The build probably copies the shipped files next to the test binaries, so I switch the current directory to AppDomain.CurrentDomain.BaseDirectory and restore the old one in a finally block. Otherwise the other tests that depend on their own folder would be affected. I could point the loader at a path instead, but its API appears to use only the current directory, and this test should not change production code. The test first asserts that "English" is among the loaded languages, so a missing copy step fails with a clear message. Then it pins down the exact ordered list of twelve IDs and asserts the twelve display names are distinct. It also checks one pairing by position, that IDDHHytek shows as "DH Hytek", to catch misalignment. I need using directives for System and System.Linq.